The controller copy routine still checks pack results against `DspErrorCode.Pass` and casts the cloned MCU with `as Mcu`. Elsewhere, pack outcomes are now reported with `PackError`, where success is `None`, and the MCU clone is typed. This file should use the same success check so that copy and verify behave consistently and the project builds.

This routine reads the destination's build first. Only when `packs[0].Error` shows success does it keep the UID and Cnd. Later, after a CRC read of the MCU area, it uses the same test to decide whether to verify. Both tests compare against `DspErrorCode.Pass`. Other code now reports pack outcomes as `PackError`, and the packet `Part` defaults its error to `PackError.None`. Another product class already treats `PackError.None` as the successful read. So comparing against a DSP error code is either a type mismatch or leaves the checks out of step with the rest, and I'll switch both to `PackError.None`. The `ErrorOK` name elsewhere is being replaced the same way.

The `Mcu` clone probably now returns `Mcu` directly, so the `as Mcu` cast is redundant, and I'll drop it. Leaving it in would hide a null if the type ever changed.

A test should pin down two things. The MCU write happens only after a successful build read. The UID and Cnd written are the destination's own, not the source's.